The same step of pulling a list's position back inside its ArrayList after a removal is copied inline in several forms. That matters because Mono refuses the rebind if the step is missed. Each removal-and-rebind spot should do it the same way, stated once.

Today, in frmQuestionnaireQuestions, both places that delete a question from m_Questions cast lstQuestions.BindingContext(m_Questions) to a CurrencyManager and call Refresh. Each call carries the same comment, and then the list is unbound and rebound. The cause is that an ArrayList raises no removal notice, so the currency manager can keep a position past the new end. The next rebind then selects that position, and Mono rejects it. The same cast-and-refresh sits in frmQuestionnaireEdit, for both lstQuestions and cboReunions, and in RefreshListe of frmQuestionnaires.

I'll put it in one public helper in the shared module. It takes a ListControl and the ArrayList and holds the explanation in its doc comment. Each call site then becomes a single call placed before the rebind. I'm keeping the DataSource = Nothing / DataSource = list rebind at the call sites because other code around it differs per form. The order still matters, since the refresh has to happen before the rebind. A test should delete the last item in the list and check that the rebind succeeds with a valid position.